Every function token constructor in the formula engine, whether text, numeric, character or replace/repeat functions, takes its per-function context as a type named AuthorityFake. The name says nothing about what the object holds. The doc comments only call it "Context for recursive calls." All tokens should instead receive one consistently named context object that carries both the function's information and its cache. Every constructor and every base class must agree on that one type, so the engine still builds. Formula evaluation results must not change.

In this file, each function token class has an internal or public constructor taking a TParsedTokenKind and an AuthorityFake, and forwards both to its base. The bases are PowerManagment, BoolConstant or TFunctionToken. The numeric-style classes such as IfExpr, SeatType, DateBuilder and OrderByClause go through PowerManagment. The string ones, Keyword, UintParser, JsonTextWriter and ScriptConsole, go through BoolConstant. ProxyBehavior, RestRequest and TagsSample call TFunctionToken directly with argument counts of 3, 4 and 2. The AuthorityFake object is never used in these constructors; it is only passed up the chain. Its meaning therefore depends entirely on what the base classes do with it.

The problem is the name. AuthorityFake does not describe the data, and it is unclear what it is meant to convey. The documentation on sibling constructors only says "Context for recursive calls." I want the parameter type to say what it actually is: the function's description together with its cache. I am standardising on TFunctionAndCache. Because the parameter only flows through to the base, the change is purely a type change. No body logic, argument count or `MinusKey1`/`ParseScript` override needs to move.

A type alias or a subclass that keeps AuthorityFake would mean touching fewer files. But it would leave two names for one concept, and the confusing one would still appear in every signature. Changing the declared parameter type everywhere is more mechanical, but it leaves one name. The compiler will flag any constructor that still uses the old type, so nothing can be missed silently.

The rename has to be applied across the whole token hierarchy at once. Other derived tokens need the same signature change, including BusRun, BrushSorter, Authenticator, the CStringId-based FnMethod and LeafSkip, ThisIsNoJoke on WCount, and SymWriter. SymWriter passes an extra `true` to its base, so its argument order needs care. The base constructors of PowerManagment, BoolConstant, TFunctionToken, WCount, CStringId, CoreProjection, SyncAction, MongoIndex and Article must also accept the new type. The factory or parser that instantiates these tokens also needs a look, to confirm it constructs and passes a TFunctionAndCache. Some tokens are probably created through reflection or a lookup table keyed on constructor signature. If so, that lookup must search for the new parameter type, or the tokens will fail at runtime rather than at compile time.

There are a few edge cases. The ThisIsNoJoke declaration splits the type name and the parameter name across two lines, so a line-based search-and-replace could miss it. Some constructors are public (ProxyBehavior) and some internal, and I keep each accessibility as it is. Parameter names vary widely (aOptions, au, info, emails, modules). I leave them alone to keep the change minimal, though the doc comments mentioning ParseInfo stay accurate.

For verification, the main check is that the project compiles with no remaining references to AuthorityFake. A test should then evaluate formulas that hit a representative spread of these tokens: a PowerManagment-derived numeric function, a BoolConstant-derived string function, and the fixed-arity TFunctionToken ones with 2, 3 and 4 arguments. It should assert that the results match the known expected values. If tokens are built through reflection, the test should also create each registered function by name, to catch any signature lookup that was not updated.